The scripting action files in ZenroVel.Scripting.Actions do not compile cleanly. They import namespaces that do not resolve, and they treat GameScript and GameScript.Internal as namespaces. Each file should compile with only the imports it actually needs, while the action attributes still resolve as before.

This file opens with `using GameScript.Internal;` and a long list of imports: Objects, ProtoModels, GameServices.*, Zenmetor.StarMP.*, Zenmetor.ECS, FacebookWrapper, Zenmetor.UI and others. GameScript is a class deriving from ScriptableObject, not a namespace, so a plain using directive on it or on a nested member fails. The nested static class GameScript.Internal is being added so that actions written against GameScript.Internal.* attribute names resolve to subclasses of the global ScriptCategoriesAttribute and ScriptActionAttribute. The right import for it is `using static GameScript.Internal;`. I could create namespaces matching the dead imports instead, but that would fabricate structure nobody uses. The better fix is to drop each import whose namespace probably does not resolve.

Which imports are dead still needs checking against the project. I keep UnityEngine, the pellaNo namespaces, UnityEngine.EventSystems and System, and the body may still depend on types that only the removed namespaces supplied. The sibling action files need the same cleanup, including swapping Objects for pellaNo.Objects where needed. The test is simply that the Actions assembly compiles and its attributes still discover every action.